The log viewer has two gaps that tests should guard. First, a filter query with quoted text such as Message == "Thread = 3 done!" has to match the message exactly as written, even when the quotes contain operators or spaces. Second, when the UDP binary listener receives a datagram that is not a serialized logging event, it has to skip that datagram and keep receiving events instead of stopping. Both should be pinned by regression tests.

This file only holds tests, so my job is to describe behaviour that must hold, not to change the viewer itself. Whether LoggingEventQuery and the UdpBinary receiver already behave this way still needs a check against their code. For the query, I filter two events, "Thread = 3 done!" and "Thread 3", with MatchAnyText set to false. Only the first may match. That shows the quoted literal is taken as typed. The " = " inside the quotes must not be read as an operator, the spaces must not be split, and a looser substring match on "Thread 3" must not happen.

For UDP, I reuse the existing helpers FreePort, NewModel, Serialize and WaitFor. I connect with ConnectionType.UdpBinary and send two datagrams in order: a plain UTF-8 text line, then a properly serialized event. I wait until vm.DataSource.Count == 1. That only succeeds if the bad datagram is dropped and the listener keeps running. I disconnect in a finally block so the port is released even when the wait fails.